The tests cover exporting a station node from one system and importing it into a fresh one, but nothing checks the other common case: importing a topology back into the same system that already holds the node. In that case the import flags a conflict and the user picks a new name for the incoming node. We want a test showing that the import succeeds, keeps the existing node, and stores the imported copy under the name the user chose. This protects the conflict-resolution path, which the client depends on and which nothing currently exercises.

The only export/import test today, AStationNodeExportedFromOneSystemIsStoredByTheImportIntoAnother, does the whole client round trip inline. It gets the catalog from DomainRoot.GetCatalog, sends Export, opens the resulting file in the temp path with a Formatter to read Catalog.xml, and sends ImportSynchronize to the target system so it marks the conflicts. It then writes the synchronized catalog back into the zip with Ionic.Zip and sends Import with the file. The target there is a freshly created empty system, so the synchronize step has nothing to conflict with and the catalog goes back into the file unchanged. The conflict path, where a user actually edits the Conflict attribute, never runs.

I want a second scenario: export from `system` and import into `system` itself. The station node already exists there, so ImportSynchronize should mark it. Probably it sets the Conflict attribute on the Equipment element to Cataloger.Exist. The client would then let the user replace that marker with a new name. The test needs to play the user's part by rewriting Conflict on each Equipment element before the file is updated and imported.

Copying the whole round trip into a second test would duplicate a lot of fragile plumbing, so I'll pull it into a private helper, ExportAndImport. It takes the target system name and a function that maps the current Conflict value to the user's choice. The existing test passes the identity function and does the same work it does now. The one difference is that every Equipment element now gets Conflict set to whatever value it already had. If the attribute is missing, the cast gives null, and SetAttributeValue with null removes the attribute, so nothing new is added.

For the new test, the choice replaces Cataloger.Exist with "Copy" and leaves any other value alone. I don't want to rename things that aren't in conflict, or to guess other marker values. One assumption to check: I'm taking Cataloger.Exist to be the value ImportSynchronize writes for an existing node, and Import to read a non-marker Conflict value as the new identifier. I need to confirm both in the Cataloger and Import code before relying on them. If the marker is different, the test fails loudly instead of passing silently, which is acceptable.

The new test imports into `system` itself, so it needs no extra database setup or cleanup. The fixture's own lifecycle for `system` applies, which the existing Store() helper probably reads from. The temp export file is left behind, just as it is today.

The assertions should pin down two things. First, the import reports success, with ReasonForFailure as the message. Second, the store then holds exactly two station nodes, identified "Copy" and "StationNode_1", compared after ordering. That shows the original node kept its identifier, the imported one took the user's name, and no node was overwritten or duplicated under the old name. Stations(1) probably names its node "StationNode_1", since the existing test's assertions rely on the same setup. The default string ordering puts "Copy" before "StationNode_1".